The placement constraint file written during the placer's dump step uses terse legacy command names for each placed item: one pair for ordinary cells (fixed or free) and another pair for I/O pins. These names don't say whether a location is a hard constraint or just a hint, so the file is hard to read and does not line up with the command vocabulary that consumers of the file expect. Every placed cell and I/O should be emitted with a command whose name says what it means (fixed location, location hint, fixed I/O, I/O hint), with the same fixed-or-hint behaviour as today.

Right now the dump walks every placed resource: macrocells in each LAB, the UDB datapath, status and sync cells, control cells (count7 or plain control), interrupt cells on ports, I/O cells, interrupt controllers, DRQs, and fixed-function blocks. For each one it calls `sjPcfGen.WriteLocation` with a command chosen from the cell's `IsFixed` flag. Ordinary cells choose between `CySjPcfCommand.LOC_F` and `CySjPcfCommand.LOC`. I/O cells choose between `LOC_F_PORT` and `LOC_PORT`. The remaining arguments are the text writer, the escaped cell name, the component definition name, a location, and sometimes extra nulls or the macrocell itself.

The problem is the command vocabulary, not the selection logic. `LOC_F` versus `LOC` hides the difference between a hard location and a hint behind one letter. The `_PORT` suffix is the only thing marking the I/O variants. The command identifiers probably reach the output text directly or through a close mapping inside the generator. If so, the file carries those opaque words too, and anything reading it has to know the legacy spelling. I want command names that say what they do: a hard location, a location hint, a hard I/O assignment, and an I/O hint.

I'm renaming the enum members so each identifier matches the command it stands for. The other option would be to keep the old members and add a translation table inside the generator. That leaves two names for every concept and invites drift the next time a command is added. A straight one-to-one rename keeps the call sites honest: anyone reading `IsFixed ? set_location : set_location_hint` sees the intent without looking anything up. The mapping stays the same: fixed goes to the hard form, free goes to the hint, and I/O keeps its own pair separate from the cell pair. No call site changes which branch it takes or what location it passes.

Beyond the call sites here, the enum definition itself has to change. Whatever in the generator turns a command into text needs a look. If it relies on the member name, the output changes automatically. If it has an explicit switch, that switch needs updating. Any other caller of `WriteLocation`, and any parser that reads the file back (a router, a checker, or tooling), still needs checking so it accepts the new words. Otherwise a round trip would quietly lose constraints.

For edge cases, nothing about the computed locations changes. The macrocell index, the status-cell choice between `SCI` and `SC`, and the sync slot adjusted by 10 all stay as they are. That adjustment would wrap for a slot below 10, as its comment notes, but it is unrelated to this task. The I/O path must keep using the I/O-specific commands, because the location type there is a pin box and not a cell location. Fixed-function blocks the timing helper marks as ignored are still skipped.

A test should build a small placement that has at least one fixed and one free instance of an ordinary cell and of an I/O pin. It should then check that the written file uses the hard-location command for the fixed cell, the hint command for the free cell, and the I/O pair for the pins, and that names and locations are unchanged. If the file is read back anywhere in the flow, a round-trip test should confirm each item is parsed with the same fixedness it was written with.